When I process an STR, the form shows the master STR number, but I cannot open that master STR from there. I have to leave and look it up by hand. I want double-clicking the master STR number to open its detail view, showing its products, shop quantities and delivery media, so I can check the master while processing.

Today lblMasterSTRNo only shows the number, and nothing happens when it is double-clicked. A master STR detail form already exists: frmMasterSTRViewDetail, built from a master number and a mode label ("Many to One" or "One to Many"). The label holds only the number, so I need the mode from somewhere. I'll use STRMasterViewDAL.GetAll() and filter on "[Master STR #]", reading the "Mode" column, where "1" means Many to One. Loading everything and then filtering is wasteful. I'm doing it only because it reuses the existing data-access call and needs no new query, which is acceptable for a one-off user action. A dedicated query might be better later.

For edge cases, I exit when the label value is zero or not numeric, and also when no matching master row exists. If an MDIParent1 is open, I show the form inside it through ShowForm. Otherwise I fall back to ShowDialog. Any errors go to ShowErrorMessage. A test should check that a valid number opens the view in the right mode, and that a blank label or an unknown number does nothing.